Bar counts in the rebar and railing schedules are sometimes wrong when a spacing is not a whole number. Every place that counts bars over a length throws away the fractional part of the spacing first. The count is then taken at a slightly smaller spacing than the one printed next to it in the "L=" label. Counts should be computed from the exact spacing everywhere, so the tables agree with the spacing they show and with the drawings.

In this stair routine, `m_stair_angle[i].JJ` is cast to int before it goes into `UtilityB.GetSL`. The same label also prints `m_stair_angle[0].JJ.ToString()` untruncated. So a fractional spacing is shown in full but counted at its floor, and the smaller divisor can give one bar too many. The same cast appears at every `GetSL` call site: side bars, the other stair routine's bars, railings, slab bands and the hanging-wall beam. In one place, `spacing2` is even declared as a double and then filled from `(int)jb2.JJ`. That tells me `JJ` is already a floating value and the truncation exists only to fit `GetSL`'s integer parameter.

Rounding `JJ` at each caller would only move the error around. The real fix is for `GetSL` to take the spacing as a double and for every caller to pass `JJ` directly. That covers both the two-argument form used here and the three-argument form with the 0.3 factor. I still need to look inside `GetSL` to make sure its division and rounding work in floating point. It must not reintroduce truncation, and an int and a double overload together must not make calls ambiguous. The lengths stay ints.

A test should show that integer spacings give the same counts as before. It should also show that a spacing such as 150.5 over a length near a multiple no longer yields the extra bar.